The schedule class can only read a short subset of each schedule row: company, code, description, group and enabled flag. It has no way to save or delete a schedule. Filtering by group matches only that exact group, so a screen listing the schedules of a principal group misses those in groups linked to it. We need the schedule record to carry the remaining fields: rotation register, notes, journey type, and the eSocial journey flags. It must be possible to write and delete schedules, and optionally to list a group's schedules together with those of its linked groups.

Right now the class maps five columns: CodEmpresa, CodHorario, Descricao, CodGrupo and Habilitado. MontaSet builds a key filter. It adds "CodGrupo = ?" when a group is given, and keeps only enabled rows (Habilitado 0 or Null) when Habilitado is non-zero. It then orders by Descricao or CodHorario. It is read-only. A maintenance screen needs more than that. It needs RegRevezamento, Observacao, TipoJornada and the ES* journey flags, and it needs to persist and delete rows. The group class is gaining the same kind of fields, plus Salva/Exclui in the same style, so this class should match it.

I'll add the new properties and append them to Colunas. That way the base class's generic read and write covers them without hand-written SQL. Salva calls sChecaConexao and then sGrava. Exclui calls sApaga with the full key filter and values for both keys. This is the same pattern the group class gets. For linked groups I'll add a boolean GrpVinculados instead of a separate method. When it is set and CodGrupo is non-empty, the filter becomes "CodGrupo = ? OR CodGrupo IN" a subselect on RGL_GRUPO_HORARIO for groups with CodGrpHorPrincipal equal to the given group. The subselect is restricted by CodEmpresa, so groups from other companies with the same code don't leak in. Parameter order matters here: CodGrupo, CodEmpresa, then CodGrupo again, after the key values already in vPar. When the flag is false, the old exact-match behaviour stays the same.

Edge cases: an empty CodGrupo ignores GrpVinculados entirely. Null values in the new numeric columns probably need to read as zero through the base reader; I should check that. Callers that build filters or grids on the column order should be looked at. Tests should cover three things. First, a principal group with a linked group returns both groups' schedules only when GrpVinculados is set, and only for the same company. Second, Salva followed by a reload round-trips every new field. Third, Exclui removes just the keyed row.